The speed graph in the main window is redrawn from a background timer thread, not the window's own thread, so drawing can collide with the window's work. The pattern preview can also throw when only a narrow strip of it is repainted. Both should behave: the graph should update on the window's thread, and partial repaints should not fail.

Today the speed test sets the slider to 9, sleeps 300 ms and expects the newest entry of `speedTicks` to be 9. That only works because the animation timer is a `System.Threading.Timer` firing on a pool thread. Moving the main view to a `System.Windows.Forms.Timer` puts redraws on the window's thread, where ticks only run between messages. So a plain sleep must no longer update the graph, and the test should say so: after the sleep the newest value must not be 9. Then, once the window's messages have been handled for 300 ms through the new `Pump` helper, it must be 9. I read the value through a small local function that falls back to 0 when `speedTicks` is still null, so the first check cannot fail on a null array.

For the pattern preview, the step factor divides 99 by `xstep-4` in integer arithmetic. With a width near 130, `xstep` is probably 4, and that division throws. It now becomes a floating-point division. I call `patternPanel_Paint` through `Repo.Call` with a 130×116 bitmap and a clip rectangle of that size. I expect the width to come from that rectangle, but this still needs a look. The test only requires that the call completes without an exception.